When the sensors library is driven from MATLAB there is no main window, yet starting a measurement fails as soon as the elapsed-time text is updated. Device initialisation has related faults. It carries on after an unknown device name. It loses the rule that a device chosen in code locks the device list in the setup dialog. It does not record the owner window on this side. A freshly opened device does not get its configuration applied. Host applications need headless measurement and predictable initialisation.

The data-number update sets the window title only when AppMainWindow exists. It then returns early only if measureYes is false, and writes tbMeasureInfo.Text unconditionally. A MATLAB host runs with measureYes true and no main window, so it hits a null reference. The comment there even says a measurement must not run without a window. I would rather make that path tolerate the missing window than forbid headless measurement, so I return when AppMainWindow is null.

DeviceInit has three problems. It ignores the result of DeviceSelect, so an unknown name still gets written to SensorsAppSettings.Setup.Items.DeviceName and ConfigChanegd runs on a bad state. It should return false instead. It also assigns AppParams = appParams right after DeviceSelect has set DeviceSelectDisable. That wipes the flag, and the existing comment admits it. OR-ing appParams in keeps the lock and still honours the caller's flags; the comment in DeviceSelect then describes the intent rather than the bug. It only stores the owner in CommunAppExt.Owner, so I assign this class's Owner as well, which is probably read elsewhere for dialogs. When the device is opened, iDevice.Init runs and GetDataClass follows immediately. The device never sees the current settings, so I call iDevice.ConfigChanegd in between. Whether every device implementation copes with that call right after Init still needs a look.

Tests should cover a few cases. A data-number update with measureYes true and no main window must not throw. DeviceInit with a bad name returns false and leaves DeviceName alone. After a successful DeviceInit, AppParams contains DeviceSelectDisable together with the passed flags. The unused XUtils.FileUtils import can go.